Two problems in the HTTP helper. A GET request's parameters never reach the server, because they are attached as form fields that a GET doesn't send. And when a downloaded fragment can't be written to disk, the caller gets an error but may then get further callbacks, including a later success. GET parameters should arrive in the URL, and a failed write should produce exactly one error callback.

The GET path today calls AddBaseHTTPParams and builds the HTTPRequest from mUrl. It then adds each mHttpParams entry with request.AddField, just as the POST path does. A GET carries no body, so those fields are probably dropped and the server sees none of the parameters. I'll build the query string instead. Starting from mUrl, I append each key and value, both escaped with Uri.EscapeDataString. The separator is "?" when the URL has no "?" yet and "&" after that, so a URL that already has a query keeps working. The old loop was guarded by a null check on mHttpParams, and my loop has none. Since AddBaseHTTPParams runs first, mHttpParams is probably always set by then, but I still need to confirm that.

In the download handler, the catch around the fragment write reports UNKNOW_ERROR and returns. The request itself keeps running, though. Later fragments still arrive, and when the request finishes its state handling can fire the callback again, possibly as a success. Returning from one invocation can't stop that. So in the catch I'll clear request.Callback and call request.Abort before setting the error fields, so nothing further reaches us. A test should download to a path inside a directory that doesn't exist and then wait past completion. It should assert one callback with UNKNOW_ERROR. A GET test should check that the server receives the escaped query parameters.